The avatar conversion editor code, including the physical-surface setup in `ApplySurface`, refers to material types and a color helper by unclear single-character names (`Ê`, `Θ`, `ネ.二`). These should be readable, consistent contract type names and converter calls, so the converters are maintainable and match the rest of the conversion code.

Right now `ApplySurface` takes its material data as `Ê`, reads `materialData.Common` into a `Θ`, and turns `common.MainColor` into a Unity color with `ネ.二`. The math itself is fine. Smoothness is clamped. The specular color starts at the dielectric reflectance and lerps toward the linear base color by the clamped metallic value. The emission color takes the gamma of that, with smoothness in alpha. The problem is only that the names say nothing. The emission resolver uses the same `Θ` and `ネ` names, and the baker uses another set (`MaterialCommonSettings`, `ColorParser`), so the vocabulary is inconsistent.

I'm moving everything onto `MaterialData`, `CommonMaterialData` and `ContractConverter.ToColor`/`ToVector2`. I'm not keeping aliases, so there is only one set of names. Other callers still need a check, including the emission resolver, the baker's mask channel enum and the new lilToon mapper. A test should confirm that the converted specular and emission colors don't change for fixed metallic, smoothness and main-color inputs.